On the user management screen, a database error during Edit or Delete is handled badly. When an edit is refused, the failure is silently swallowed. When a delete is refused, an unhandled exception escapes. Either way the shared connection can be left open, so the next attempt, or simply selecting a user in the list, fails when it tries to open the connection again. Selection changes with nothing focused also crash. The screen should report the database's refusal to the user, not claim success, and keep working so the same action can be retried.

Right now `btn_Delete` opens `clsCon.cn` directly, runs the delete and closes the connection, with no error handling. If `ExecuteNonQuery` throws, the exception escapes the click handler and `Close` never runs. The edit path has a `catch` with an empty body, so a refused update shows nothing. I also see nothing in that path that closes the connection when the update fails. `lstv_User_SelectedIndexChanged` calls `clsCon.cn.Open()` unconditionally. An `OleDbConnection` that is already open throws on `Open`, so one failed delete or edit probably breaks every later selection. The same handler also reads `lstv_User.FocusedItem.Index` without checking for null, and it can fire when no item is focused.

The fix has three parts. Delete gets a try/catch/finally. The catch reports `ex.Message` through `clsmyFunction.setCreateError` and returns before the "Data Deleted Successfully" box. The finally always closes `clsCon.cn`. Edit's catch reports the message the same way, and a finally closes the connection. In the selection handler and in delete I open the connection through `clsCon.connCheck()` instead of calling `Open` directly. Going by its name and use, it probably opens only when the connection isn't already open, but I still need to check that. Making every path close reliably matters, but the tolerant open protects against paths I haven't audited. The selection handler gets an early return when `FocusedItem` is null.

Some edge cases need care. In delete, the `return` inside the catch still runs the finally, so the connection closes and the form fields stay as they were for a retry. I need to confirm that `setCreateError` actually shows the text to the user, because the test depends on that. The "admin" guard on delete is unchanged. Other handlers in this form that call `cn.Open()` directly still need a look.

The test uses a trigger that raises "refused" before update on `admin`, and another before delete. Each click must produce exactly one message containing "refused". After the trigger is dropped, the same button must succeed with its normal message. The stored row and the listed users must then match. That proves the connection was released and the screen still works.